Loading the user's saved settings needs a single routine. These are the sort order, the size unit, decimal places, digit separator, the collapsed layout and the list of crawlable file types. Every setting must fall back to a sensible default when its registry value is missing, so a fresh install lists sizes in KB with two decimals, digit grouping on, expanded, with the usual web page extensions. The new UI test suite also needs to reach the main window's crawl controls and labels directly, so it can check their text, layout and clicks through the program's own handlers.

The main form's constructor already reads Style and Type from the key at RegSTR. The other display settings have no loader that handles a missing key or value. These are CF_Sort, the size unit fields (CP_INT, CP_Val, CP_STR), the decimal fields (DP_Int, DP_STR, DP_Sym), the digit separator fields (DS_STR, DS_Boo, DS_Sym), the collapsed flag (LP_STR, LP_Boo) and FT_STR. On a machine that has never saved them, such as the throwaway Mono registry the tests build, they could be left unset. So I want one public RegKey_Load that fills every one of them, from the registry when a value is there and from a default when it isn't.

Registry.GetValue returns Nothing both when the key is absent and when the value is absent, as long as I pass Nothing as its default. So a small private Setting helper that coalesces with If gives one place for the fallback. I prefer that to wrapping each read in its own Try. The defaults follow what a new user should see. Sort is off. The size unit is 1, meaning KB, with the divisor 1024 raised to that power and the label picked from Bytes, KB, MB and GB. Decimal places default to 2, and DP_STR is that many zeros. The digit separator defaults to "True", giving a comma symbol, or "#" when it is off, so the format becomes "##0.00" rather than "#,0.00". Collapsed defaults to "False". The file types default to the common server page extensions. The booleans are kept both as strings and as parsed values, because other code probably uses both forms.

There are edge cases. A stored size unit outside 0 to 3 throws on the array index. Under On Error Resume Next that leaves CP_STR at whatever it was before, which isn't ideal, but it doesn't crash the form. Zero decimal places gives an empty DP_STR, which is what a format without decimals needs. A DWORD value or a "True"/"False" string both go through CBool. FT_STR expects a multi-string value, and a value of any other type would probably fail that assignment quietly. Where RegKey_Load gets called, whether from New or from the options handlers after a save, still needs a look.

The test project drives the real form through My.Application. Its J1 check reads URL_Label, FTP_LoginLB, CrawledFilesLV and its columns, along with SightToolStrip, and other jobs click Type_Online, Type_Offline and Style_XML. Those fields are declared with Dim and so are private. I'm making the ones the tests touch Friend rather than adding accessor properties, which keeps the form unchanged otherwise. That covers EMUMouseclick, CrawledFilesLV, SightToolTip, CrawlSpace, the URL, browse and FTP labels, URL_Text, CS_ExpandBTN, the style and type labels, OfflineWebAddress and its textbox, and FileOptionsPanel. Since the tests are a separate assembly, I need to check that the main project grants them internal access.

Under the thread section, File_ListD and Submit_SitemapD look like leftovers. I intend to delete them, but first I have to confirm that nothing still declares a variable of those types. Submit_Sitemap_Delegate in particular is documented as bound to SubmitSite_Task, so its declared type has to be checked before Submit_SitemapD goes.

The tests should pin down the defaults on an empty registry: KB, a 1024 divisor, "00" decimals, a comma separator, not collapsed, and the nine extensions. They should also check that stored values override those defaults. The existing jobs give the check on the Friend surface: the label texts, column headers, the 473 edge shared by the list's bottom and the tool strip's top, and that the window survives mouse movement over the Web_Labels.